The form code in this file is hard to follow because many variable names do not match what they hold. The query that fills the new-employee combo and the one that loads departments for bed assignment are both called query_manv_cu, the error-log adapter and table carry "khoa" names, and several handlers repeat the same long-winded setup for splitting "name (code)" text. Some objects are also built twice or copied into aliases for no reason. I want the code tidied so each name says what it holds, with every screen, query and message behaving exactly as it does today.

This is a readability pass over the form, not a bug fix, so my main rule is that nothing observable may change. The same SQL text has to be sent with the same parameters, the same grids have to be filled, and every message box has to show the same text and caption. The present code runs correctly. It just misleads anyone reading it.

The naming is the worst part. label99_Click fills cbo_ten_nv_moi, the new-employee list, but keeps its query in query_manv_cu, a name that suggests the old employee. The department loader guarded by load_dskhoa_giuong reuses the same name, and that is the string shown in the error message box when loading fails. The log loader that fills dataGridView_LOG calls its adapter ad_ds_khoa and its table dt_ds_khoa, even though it loads error or log rows. The free-bed query is query_nhom. In the occupied-bed loop, lb_ngan is really the separator placed before each code in richTextBox1, and makcb_fn is just the makcb_g cell value. The update loop calls the grid's row count row, which is easy to confuse with a grid row. I rename these to query_ds_nv_moi, query_ds_khoa, ad_ds_loi and dt_ds_loi, query_giuong_trong, dau_ngan, makcb and so_dong. Each rename is local to its method, so I only have to follow each identifier within its own scope, including the one in MessageBox.Show(query_ds_khoa).

Next come the redundant constructions. The update-list loader creates an empty SqlDataAdapter and then at once replaces it with one built from sql_ds_lam and connectionString_his. The free-bed loader declares adapter on one line and assigns it on the next. I fold each into a single initialization. In the occupied-bed check, hang_trong is only a copy of hang, so I use hang in the inner jj loop. Before I do that, I need to confirm that neither variable is reassigned between the copy and the loop. If either one were, the two loops would stop sharing the same RowCount - 2 bound.

Four SelectedIndexChanged handlers (cbo_ten_nv_cu, cbo_ten_nv_moi, cbo_khoa_rv, cbo_khoa_xep_giuong) each build a one-element delimiters array and a stringSplitOptions local just to split on "(". An inline new string[] { "(" } with StringSplitOptions.None calls the same Split overload with the same arguments, so words comes out the same. The known limits stay as they are: text with no "(" still throws IndexOutOfRange at words[1], and cbo_khoa_rv still keeps the trailing space before "(". I also shorten the fully qualified System.Data.SqlClient.SqlConnection and SqlCommand in the update loop to their short names. The file already uses SqlCommand and SqlDataAdapter unqualified elsewhere, so the namespace import must already be there.

I am leaving some behaviour alone on purpose because changing it is outside this task: the connection that is opened and closed once per row, the completion message whose caption is the last row index, and the per-row doituong_kcb calls. I will not reflow the surrounding logic or touch the comments. The only exception is where a comment mentions a renamed variable, and none of the nearby ones do.

There are no automated tests for this form that I know of, so verification means checking that behaviour is the same. The project has to compile with no unresolved names left over from the renames. Then I check by hand that the new-employee search with and without a name still fills the combo, and that choosing "Name (code)" entries still fills txt_manv_tim_doi, txt_ma_nv_moi and label_ma_kk_giuong. The log grid should load for a month and department, and the occupied and free bed lists should match what they showed before, including the quoted list in richTextBox1. The reassignment update should still show "Hoàn thành" once, after the last row.